The script parser's token type has a name, zDjZ, that says nothing about what it is. Every parsing method holds tokens as locals and parameters, and the consume routine hands them back. Readers of the grammar code have to look the type up to learn that these values are lexer tokens carrying text and a link to the next token. I want the type to have a plain, descriptive name wherever the parser uses it, with parsing behaviour unchanged. The goal is for the parser to read clearly to anyone maintaining or extending it.

The parser is a partial class spread across several files. Nearly every production follows the same pattern: it opens a node scope, consumes a leading keyword token through JJConsumeToken, then consumes the punctuation and sub-expressions. The keyword is kept in a local typed as zDjZ. Some methods, such as XExq, XFxq, X1xq, X2xq and X3xq, also declare zDjZ locals at the top for literals or operators that are assigned later in the body. JJConsumeToken returns zDjZ and walks the token chain through x1cQ and its xXcQ link. The lookahead helpers XIvq, XJvq and XOvq save and restore xlQQ in a zDjZ local. DateAttr takes a zDjZ parameter and reads its xuVQ text. So the type carries a lot of the parser's meaning, and its name tells the reader nothing about any of that.

The fix is a straight rename of the type to ScriptToken. I want to apply it to the class declaration itself and then to every use. I am choosing that over a using alias in each parser file, because an alias would leave two names for one thing and the declaration would still read badly. Switching the locals to var would hide the type instead of explaining it. Other members of the class already have readable names, such as JJConsumeToken, Literal and DateAttr, so a readable type name fits with them. I will leave the token's members, such as xuVQ and xXcQ, and the parser fields alone this time. That keeps the change a pure type rename that is easy to review.

There is no runtime behaviour to reason about. The token kinds passed to JJConsumeToken stay the same, and so do the node constructors, the scope handling and the xQPQ restrictions noted in the doc comments. Only the declared types change. The edge cases are about naming. I need to check that no type called ScriptToken already exists in the namespace or in a referenced assembly, because that would make the references ambiguous. I also need to check whether anything finds the token type by its string name, through reflection, serialization or error messages. I doubt anything does, but I should confirm it before the old name disappears.

Beyond this file, every parser partial has to move at once, or the build breaks. That includes the lookahead file, the function-production files with DateAttr and the format keywords, and the literal and operator productions. The fields xlQQ and x1cQ probably have this type too, and so do the token manager behind x7PQ, the lexer that creates tokens and any node classes that store a token. I will search the whole project for the old identifier and treat any leftover as a compile error to clear, not something to work around.

The local at the top of X2xq and X3xq is named t and shares a line with the method signature and, in X3xq, with other declarations such as int type. I have to change only the type name there and leave the rest of that line as it is. Nullable initialisations such as the literal in X1xq and the tag and format tokens elsewhere keep their null defaults.

For testing, the main check is that the solution compiles with no reference to the old name left. After that, the existing parser tests should pass unchanged. It is worth parsing a few scripts that cover the keyword productions, a literal-bearing call like the token-143 form and a left-associative operator chain, and confirming that the trees match earlier output. If no such tests exist, adding a small snapshot of tree shapes would pin down that the rename changes nothing observable.